This view model tracks a requirement status description, a nationalities text and a has-nationality flag, but exposes none of them as public bindable properties. Views and callers cannot read or set these values or receive change notifications. They should be usable like the model's other notifying properties.

The class already calls RaisePropertyChanged(() => HasNationality) in the method just above the end of the class. So the name is expected to be a property, yet no public HasNationality exists. The values probably live only in private fields (_hasNationality, _nationalities, _requirementStatusDescription), and I still need to confirm those fields are declared. Other view models in this namespace have the same gap for fields like VesselId, CrewFullName and Interval, so they need matching properties too.

I'll write each as an explicit get/set over the existing field, with the setter calling RaisePropertyChanged through the lambda form the class already uses. Auto-properties or public fields would lose notification, and WPF-style bindings need it. The setters raise even when the value is unchanged, matching the surrounding code. A test should set each property and check the getter returns the value and that PropertyChanged fires with the matching name.